The pathology-restriction DTO only carries the CID name. It cannot hold the fields that the restriction lookup now needs to return: medication, principle, dose alerts, indication restrictions, messages and prescription keys. Callers need that complete restriction and alert data, together with its prescription reference, in one object.

Right now DTORestricaoPat stops at CidNome under the IMEDICAM section. Any query that returns pathology description, medication, active principle, maximum-dose alert, use counts, adult/percentage/medication indication restrictions, alert text or messages has nowhere to put them. The prescription identity fields PscTip, PscNum, PscAsc and PscCod are also missing, so a restriction cannot be tied back to the prescription it belongs to. I am adding flat properties to this class rather than creating a nested type. That matches how DTOHistoricoPrescricao is being widened at the same time, and how the result rows probably map column by column.

For nullability, I follow the short key types used in DTOHistoricoPrescricao: PscNum is a non-nullable short and PscAsc is a nullable short, while PscTip and PscCod are nullable strings here though plain strings there. The text fields stay plain strings. I still need to check the repository query and whatever uses the new PatNaoEncontradoMV entity with AmbCod. A test should confirm that a returned row fills these properties, including a null PscAsc.